The foreign-key dependency and complete unique constraint lookups fail before they can return any data. Setting up the column mapping for CONSTRAINT_NAME, and for UNIQUE_NAME and UNIQUE_TYPE, throws instead of registering the mapping. Both methods should fill their DataSet tables with the friendly column names (ConstraintName, UniqueName, UniqueType), so callers that depend on these constraint queries work again.

Each method adds a table mapping from the source table "Table" to a DataSet table, "ForeignKeyDependency" or "CompleteUniqueConstraint", and maps TABLE_NAME on that same call. It then reaches back into adapter.TableMappings with the DataSet table name as the string key to add the remaining column mappings. The string indexer on the table mapping collection matches on the source table name, not the DataSet table name. So the lookup for "ForeignKeyDependency" or "CompleteUniqueConstraint" finds nothing and probably throws an IndexOutOfRangeException. Fill is never reached.

The smallest fix is to index by "Table", the source name the mapping was registered under. I could store the mapping returned by Add in a local, or look it up with GetByDataSetTable. Keying by "Table" keeps the existing chained style and matches how the code already adds mappings. Nothing else in these methods needs to change. The Fill behaviour described in the comments stays as it is. Other methods in the file that follow the same pattern still need a check. A test should call each method and confirm three things: no exception is thrown, the target table exists in the returned DataSet, and the mapped columns are named ConstraintName, UniqueName and UniqueType rather than the raw schema names.